When the recorder rejects a share credential update, the code still logs "Successfully updated share" and returns the new share info, as if the update had worked. It should report failure instead, so callers do not proceed with credentials the recorder never accepted.

Right now the method builds an NvrNetworkShareAddUpdateInfo with a fresh GUID (formatted "N") as the new credential and awaits UpdateShareAsync with CancellationToken.None. It throws the result away, then logs success and returns the new info. The existing comment admits this: the result is ignored, and the success message appears even when the recorder rejected the update. So a caller can end up holding a password the device never took, and the log says all is well. UpdateShareAsync evidently returns a bool, so I can check it directly.

The fix is to test that result and return null on failure, before the success log. A null return probably fits how this method already signals "nothing updated", though I still need to check that callers handle null and do not dereference it. I could throw instead, but that would change the method's contract more than needed. The comment about the quota conversion and the OverflowException stays. The comment about ignoring the result needs rewriting. A test should stub UpdateShareAsync to return false and check that the method returns null and logs no success message. A second stub returning true should still give back the new info.